Dialog windows built on the ribbon form (editors and lists of values such as EDITOR, LOV and LOVSTD) have no OK or Cancel on their ribbon, so users cannot confirm or dismiss them in a consistent way. They need those two actions, and the owner needs to learn when OK is pressed.

Today cJTRibbonFormWindow builds a ribbon with one page. Every item click goes to ribbon_ItemClick, which raises jtribbonclicked with the item's Tag. Nothing knows about dialogs. A window such as a report wizard opened with "LOVSTD" therefore has no way to close with OK or Cancel unless each subclass adds its own buttons. I make the class partial and put the dialog behaviour in a separate part. That keeps this file to two hooks. After the ribbon is assigned, AddDialogItems(s_key) adds the items, and it only does so for the dialog keys. ribbon_ItemClick first asks DialogItemClicked and returns early when that handled the click, so OK and Cancel never reach jtribbonclicked as ordinary tags. The call has to come after this.Ribbon is set, because the items use its Manager and the group.

Edge cases are a null Tag, which must skip the dialog check, and non-dialog keys, which must get no extra items. A test should check three things. OK raises jtdialogenter when something is subscribed and otherwise sets DialogResult to OK. Cancel sets Cancel. Other tags still reach jtribbonclicked.